The Harmony prefix that replaces the bandit spawn logic for `BanditsCampaignBehavior` is hard to read and review. Its locals have names like `list`, `dictionary`, `dictionary2`, `num` through `num5` and `clan2`. It is also padded with redundant explicit generic arguments, casts and a throwaway alias for the hideout-count dictionary. I want the method cleaned up so its intent is obvious at a glance: descriptive names, no needless noise. Spawn behaviour must stay exactly the same, because save-game balance and the looter/manhunter split depend on it.

The prefix takes the list of bandit clans and counts infested hideouts per clan. It works out per-hideout and per-faction party capacity from `BanditDensityModel` and clamps the requested spawn count against the parties already out. It then scales that count to between about two thirds and the whole. In a loop it picks the clan with the lowest fill ratio below 1, maps looter picks to either `looters` or `manhunters_neutral`, and calls `SpawnAPartyInFaction`. The logic is sound. The problem is purely legibility. Names like `num2`, `num3`, `num4` and `clan2` force a reader to trace every use to learn what each holds. The comments already carry the whole explanatory load.

I'll rename by role. `list` becomes `banditClans` and `dictionary` becomes `infestedHideoutCounts`. `num2` is the running total of war parties across bandit clans, so `banditPartyCount`. In the selection loop, `clan2` and `num3` become `chosenClan` and `lowestFillRatio`, `num4` becomes `fillRatio`, and `num5` becomes `infestedHideouts`. The increment block aliases the dictionary as `dictionary2`, reads the value into `num` and writes back `num + 1`. That collapses to a single `infestedHideoutCounts[mapFaction]++`, which does the same lookup and store. A missing key still throws exactly as before, so the assumption in the comment above it is unchanged.

I also want to drop noise that adds nothing. That means the explicit `<Clan>` and `<WarPartyComponent>` type arguments on `ToList` and `Count`, which inference supplies. It also means the explicit `(Clan f)` lambda parameter type and the trailing `null, null` on `AccessTools.Method`, since those are the defaults. The casts need care because they touch arithmetic. In the fill ratios I keep the `(float)` on the numerator, so division stays floating-point. The denominators, `NumberOfMaximumLooterParties` or `infestedHideouts * numberOfPartiesSpawningAroundHideout`, are then promoted to float implicitly, with the same result as the old explicit casts. In the scaling step, `numberOfBanditsWillBeSpawned * 0.667f` is already a float expression, and passing it to `Math.Ceiling` widens it to double just as the old `(double)((float)...)` did. The rounding is identical.

I'm deliberately not restructuring anything: no extracting the fill-ratio computation into a helper, no LINQ `MinBy` rewrite of the selection loop, no change to the tie-breaking. The loop keeps the earlier clan on ties because of the strict `<`, and a LINQ rewrite could quietly change that. A non-looter clan with zero infested hideouts must keep ratio 1 and never be chosen. That depends on the `infestedHideouts > 0` guard, which I'm keeping as is. Changing any of these would mix a behaviour change into what should be a no-op refactor.

The edge cases I need to preserve are the early `break` when every clan is at or above capacity, the `Math.Max(0, …)` floor on the clamped count, and the looter roll threshold of 16. None of those expressions change apart from the variable names and dropped type annotations inside them. Nothing outside this method should need to change. The reflection lookup still resolves by the same name, and the method signature and `__instance` parameter are untouched.

A test, or at least a careful check, should pin down behaviour equivalence. Given a fixed set of bandit clans, hideout infestation states, existing war party counts and a seeded `MBRandom`, the prefix should produce the same sequence of `SpawnAPartyInFaction` clan arguments as before. It should also still return false. Worth covering specifically: a clan with zero infested hideouts is never picked, ties go to the earlier clan, and a fully saturated world spawns nothing.